The template panels in the TemplateControls editor use local variable names that tell a reader nothing about what they hold. Examples are vModel1 and vModel2, Image_Lib, and xitem. In the image-and-logo template control, Image_Lib names a single relation in one method and the deserialized list in another. This makes the load and save paths hard to follow and easy to misread. I want these locals to have names that describe their contents, and I want every panel to behave exactly as it does now.

In this control, the save path builds one ImageLibRelation. It has indexInMaterial 1, libId taken from image.logoId, and libType 1. It wraps that in a list and serializes the list into ImageLibRelations. The load path deserializes the same field into a List<ImageLibRelation>, and that list is also called Image_Lib. When the list is non-null and non-empty, it takes element 0 as logoLibRelation. The same name meaning a single object in one place and a list in another is the main source of confusion. The loop in LoadLibData also names each CommonControlItem xitem, which says nothing about its role. I plan to use relation for the single object, relations for the list, and comboItem for the items bound to ComboBox_Image.

This is a rename only, kept inside each method's scope. I will not restructure anything, such as inlining the relation into the list initializer, because any logic change would blur a review that is meant to be trivially safe. The behaviour must stay the same in every case. The relation is still written at index 1 with type 1. SetDataModel still reads only the first entry and still checks for null and an empty list. When ComboBox_Image.ItemsSource is null, it still ignores the stored selection. I need to check that none of the new names shadows a field or another local in the same method.

The sibling template controls get the same treatment. In their load paths, vModel1 becomes template. In their save paths, the outer M* object becomes model and the Template_* object becomes template. A test should show that saving and then loading a logo selection round-trips the same relation JSON and the same selected item. A test should also show that content which deserializes to null still leaves each panel unchanged.